Uninstalling Bradelix leaves a lot behind. The installed program now ships many more files than the uninstaller knows about: a config file, ZedGraph, NPOI and its dependencies, several System.* support assemblies, and satellite-language folders such as de, fr and zh-CN. None of these are removed, so the install folder never becomes empty and is never deleted. Under Mono, the current user's settings under Software\Lorberia also survive. Uninstall should remove everything the archive installed, plus the user's settings, while still leaving any files the user created in the folder.

Uninstall works from two allow-lists. DEL_ADRESARE names the folders to delete and DEL_SOUBORY names the files; anything not listed stays on disk. The lists still describe an old payload: the Data folder, bradelix.exe, evriVan.dll, the Office interop DLLs, the icon and the uninstaller pieces. The archive now also carries bradelix.exe.config, ZedGraph, SEOvladac, vklExterniFunkce, the NPOI family with its dependencies (BouncyCastle, SharpZipLib, MathNet, SixLabors and others), several System.* facade DLLs, and per-culture resource folders. All of that survives, so the folder is never left empty.

I am keeping the allow-list rather than wiping the whole directory, because the existing rule is that user files such as a .mns project must survive. I'll extend both arrays to match the real contents of bradelix.zip. The trade-off is that the lists must track the build. A future package update that adds a DLL would silently leave it behind, so the test should probably compare against the actual archive. On the registry side, the code walks the hives loaded under HKEY_USERS and swallows failures per profile. Under Mono, HKEY_USERS lists no profiles, so nothing gets deleted. I'll first call Registry.CurrentUser.DeleteSubKeyTree on Software\Lorberia with throwOnMissing set to false. That way a missing key is not an error, and the HKEY_USERS loop still runs afterwards for other loaded accounts.

The tests should stop building a three-file fake zip and install the real bradelix.zip produced next to SetupBradelix.exe, so any drift between the payload and the lists shows up. The test should save a setting through Nastaveni, uninstall, and then check three things: the program files and settings are gone, a user file in the folder survives, and the folder itself is removed once nothing of the user's remains.